When a release-cycle action locks an item, it only blocks deletion and page-level collection edits. Other parts of the system treat an item as read-only only when it is fully locked. Locking should make the item and all of its collections fully read-only, and unlocking should clear both.

Today `SetReadOnly` sets `is-not-deletable` to `_setState`. On lock it sets the readonly context to `ReadOnlyContext.Deletion` and the collection context to `ReadOnlyCollectionContext.Page`; on unlock it sets both to `None`. It then walks the items connected through `CONNECTION_TYPE`, probably to apply the same lock to them. The fully-locked state has too many names across the code: `Full`, `ReadOnly`, `Both` and `ContentAccess`. The web plugin reports an item as read-only only when its context equals the "both" value or `mainContext`, so a context of `Deletion` or `Page` is probably not seen as locked there.

I am settling on one `All` member for each enum and using it everywhere, rather than adding translations between the old names. The read-only action's default context moves to `All` as well. The unlock branch stays at `None`. The web plugin maps `mainContext` to the collection enum by name through `Enum.Parse`, which throws on a missing name, so every value of `mainContext` needs a matching `ReadOnlyCollectionContext` member; I need to check that. Attribute values already stored under the old names also need a look. A test should pin that `SetReadOnly` with true yields `All`/`All` and not-deletable, that false yields `None`/`None`, and that linked items match.